When a record linked to installments ("FaturaTaksit" or "CariTaksit") is opened, the form ends up in the wrong lock state. When a payment record loads, the credit card and POS account fields each show the other's account. Both need fixing so the right account is shown and the form's editability matches the intent.

In the loading switch, the "Kredi Kartı" case sets txtKrediKartiHesabi.EditValue to PosID, and the "Pos" case sets txtPosHesabi.EditValue to KrediKartiID. The two IDs are simply swapped. So a credit-card record shows whatever POS ID was loaded, or nothing useful, and the same happens the other way round. The FocusedRowHandle lookup that follows uses the editor's own EditValue, so fixing the assignment also corrects the focused row. I swap the two IDs back instead of renaming the editors, since the case labels and editor names already agree with each other.

For installment-linked records, the code currently calls FormKilitle(true). I'm changing it to FormKilitle(false). I still need to confirm in FormKilitle what the boolean means, and check that the later btnKaydiAc.Tag "CV" branch doesn't override it.

A test should load one record of each type and check the lookup value and focused row. It should also open a FaturaTaksit record and check which controls are enabled.